In the certificates form (frmCertificados), two things go wrong once the data is realistic. First, when there is more than one register, selecting a book can pick up a notary from another register, so the book is matched with the wrong notary and prefix. Second, the "missing acts" list (MFaltantes) reports only one number for a run of consecutive missing acts, so real gaps go unreported. Each book should show only its own register's acts and notary, and the missing-acts list should name every absent act number.

When a book is selected, the form reads it with a query over LIBROS, NOTARIOS and REGISTROS. It ties REGISTROS to NOTARIOS and filters LIBROS by register and book. Nothing links the notary to the book's register. With one register and one notary this never shows. With a second register, the query pairs the book with every notary whose register exists, so the prefix and C_NOTARIO can come from the wrong notary. The fix is to add NOTARIOS.C_REGISTRO = LIBROS.C_REGISTRO, and that should be enough.

The missing-acts loop keeps W_Actanterior as the act number it expects next. A matching act moves the counter on by one. An act above the counter adds one row for the counter value and leaves the counter where it is. So a gap of two or more numbers lists only its first number, and the stale counter throws off the comparisons for the rest of the book. I fill the whole run instead: add a row for each number up to W_ActaFinal, then move past the act itself. That keeps the counter in step, so later matches still advance it normally. The zero or below-counter branch keeps its "Acta en 0(Cero)" flag unchanged.

The existing test for the tree, the acts and the missing-acts list is where both problems can be pinned down. To cover the first, I add a second register with its own notary and a book 4 that holds a single act 1. Because the tree now has two register nodes, the assertion that takes the single root node has to take the first one instead. After the first register's acts load, the selected book should still show register 1's data.

To cover the second, I delete act 2 before pressing MFaltantes. That turns the gap the test already expects into a run, so the list should read 2, 3 and 5 rather than 3 and 5. Finally, I select the book node under register 2, fire Lista_AfterSelect, and assert that only act 1 appears. That checks the book is read against its own register. Other tests in the suite change alongside, but they concern other forms.